The RTSP client mishandles three things. A stream URL with an explicit port (rtsp://host:port/path) does not work, because the port stays stuck to the host name and is never used. A header value that ends the text, with no ';' or line break after it, comes back missing its last character. And when a listener is stopped on purpose during Disconnect, a video listener still marks the client Failed, which can trigger an unwanted reconnect. All three should behave correctly.

When the stream is opened, the code takes everything between the scheme and the first '/' as m_ip. With a URL like rtsp://127.0.0.1:port/live, m_ip becomes "127.0.0.1:port", so Connect probably tries to resolve that whole string as the host, and the port is never used. I will split on the first ':' and parse the rest with Int32.Parse into m_port. That is the simplest fit for the existing m_ip/m_port fields. It does not handle bracketed IPv6 literals, and a non-numeric port will throw, but the plain host:port form is what's needed. The tests can serve on a free port and point the client at it, which checks that the port really reaches the connection.

GetNamedValue falls back to txt.Length - 1 when there is no ';' or line break. Substring's end is exclusive, so a value at the very end of the text loses its last character, something the doc comment itself admits. Using txt.Length as the fallback fixes this, and I will update the summary to match. Values that do have a terminator come out the same as before.

In the data receive loop's catch block, Stop() is already called only when stopStreaming is false, but the video-Failed assignment sits outside that check. A deliberate stop from Disconnect makes the blocked receive throw, and that still sets m_owner.m_status to Failed, which feeds reconnection. Moving the assignment inside the !stopStreaming branch means only a real video failure marks the client Failed. An audio failure still just stops its own listener. A test should check that after Disconnect the status is not Failed.